When the part engineering view model loads a part, the whole-number nullable fields (PoE class, output count, rack units, board spaces, spaces before backplate, enclosure and battery slots, max bus devices) each go through a roundabout pattern-match-then-null expression. It reads as if it does something special when it doesn't, and it makes the loader harder to scan. Simplify these to plain assignments while keeping exactly the same loaded values, including empty fields staying empty.

In the load code, decimal fields go through the D helper, while the whole-number fields use `e.X is { } x ? x : null`. Per the comment, those view-model properties are held as decimal so every field can share the same numeric inputs, and Int truncates them again on save. The pattern matches a present value and yields it, otherwise null. A direct assignment from a nullable int to a nullable decimal already does that through C#'s lifted implicit conversion. So the conditional adds nothing. It only makes the reader wonder whether null is being treated in some special way.

I'm replacing each of these with a direct assignment: `PoeClass = e.PoeClass`, and the same for OutputCount, RackUnits, BoardSpaces, SpacesBeforeBackplate, EnclosureSlots, BatterySlots and MaxBusDevices. I'm not routing them through D. D is presumably meant for the source fields that are already decimal-like, and bending it to cover ints would blur that split. The other fields, the MountsUnder join and the assignments of BackplatePart and Mounting stay as they are.

The edge cases to watch are null and zero. A null source must still give a null property, so the input shows empty, and zero must stay zero rather than becoming null. The lifted conversion handles both. This compiles if these properties really are decimal? and the entity fields are int?, so I'll check those types, and I'll check any sibling code that loads the same fields. A test should load a part with each of these fields null, zero and a positive value, and assert the view-model values come through unchanged. Saving back should also return the same integers.